The hero test class has no real tests. Its only test is an exploration stub: it opens the hero list and prints the screen and unit count to the console, and it asserts nothing. The hero screens are therefore unprotected. This covers the list and its job filters, the hero detail stats, evolution and promotion, equipping materials, skill level-up, polishing, skins and the hero board. A regression in any of them would go unnoticed. I want real tests that drive these flows the way a player does and check the visible results, the currencies spent and the server requests made.

Today the class has one method, Explore. It goes to the lobby, logs how many units the player owns and whether the tutorial is playing, and taps the second lobby menu button. It then runs ten frames and logs the screen and popup. That was useful for learning where the list button leads. As a test it checks nothing, so it passes whatever the hero UI does. Exploration stubs like it are being turned into real tests across the suite, and this class is the one for the hero jobs.

The fixture gives a known starting state. The player owns the Knight (1), Swordsman (3) and Priest (6) and has four Archer (4) pieces. The list should show ids 1, 3, 4 and 6, and only the first three should count as owned. I will write that down in a comment so later readers know where the numbers come from. Every test reaches a hero the same way: open the list through m_aMenu_ListButton[1], click the card for a table id, run a couple of frames, and cast NowUiBase to the hero main screen. Two small helpers keep the tests short and assert the screen type at each step.

I will write one test per area instead of one long script, so a failure points at its feature. The list test taps the job type buttons and checks the visible ids. m_aBtn_Type[2] should leave only the Priest, [0] only the Knight, and [3] all four. It then opens the Knight and checks the level and power texts against the UnitData. The growth test evolves the Knight and expects 5 pieces left, 45000 gold and the "5 / 50" stone text. It then promotes the Priest, whose six materials are all in place, and expects upgradeNum 3, no slot left in the SET state, the upgrade button hidden and 48000 gold. The materials test equips all on the Knight. It checks that slot 6 goes to the server as PmtMtrWr, that power rises and is shown, that the upgrade button appears, and that the navigation button opens the stone navigation window. The skills test levels the first skill to 2 and expects 9 skill points left and a MonSkLvUp request. The polishing test rolls the Swordsman's first star-3 item, checks that a ticket is spent, applies the roll, and expects power to rise. The same test then switches the Knight's skin to "Knight - Black Armor" through the 3D model popup and checks the ChgSkn request. The board test checks the Knight's two posts, then gives a 4-star rating and checks the ChkMon ItrNum field.

The session is shared across tests, so order matters. Gold spent in one test would break the exact totals in the next. The tests that spend gold record the balance at the start and give it back in a finally block through updateSeverPoint. This needs no full state reset, which would be slow. Other changes, such as the evolution, the promotion and the equipped material, stay in the session. I need to check whether later tests depend on the fixture's original hero state.

Server work finishes over several frames, so I wait with FrameLoop.RunUntil and a bound of 100 frames and add a failure message. I avoid fixed frame counts, which break quietly when timing changes.

Other test classes get the same treatment, but this file touches only its own class. If any of the expected values depends on fixture data that is missing, I will need to look at the fake server's canned responses.